The doc comment on the protocol register's write helper says it returns false, with the reason in errore, when the write fails. Today the helper and the public Insert, Update and Delete methods return an int row count. Callers get a number, and 0 can mean either "no rows touched" or "an exception occurred". They should get a plain success/failure result that matches the documented contract, so error handling at call sites is unambiguous.

Scrivi currently runs TnetSql.ExecuteNonQuery on the command and keeps the affected-row count. It logs the activity through LOG_ATTIVITA_BUSINESSFILE.LogAttivita and returns that count. In the catch block it copies the exception message into errore and returns 0. The summary already promises a false result on failure, so the signature disagrees with its own documentation. It also conflates a statement that affected zero rows with a thrown error, because both produce 0. I'll change Scrivi, Insert, Update and Delete to return bool: true after the execute and the log call complete, false when the catch block runs. The row count is no longer needed, so I'll drop the local n and just call ExecuteNonQuery. I considered keeping int and returning -1 on error, but that keeps callers comparing magic numbers and still contradicts the doc comment. Bool matches it directly.

One consequence: an UPDATE or DELETE that matches no row will now report true. That is a behavioural shift callers may need to account for. Every call site of Insert, Update and Delete across the project still needs a look. Any that test "> 0" or assign the result to an int will stop compiling or need rewording. A test should check that a successful write returns true and leaves errore untouched, and that a command that throws returns false with the exception message in errore.